The drop area's event handler still hangs off the old structure. It is constructed from the former DownloadAcceleratorManager main application object and implements the old IEventHandler contract. The rest of the application is moving to the App.Settings layer: a MainForm2 main window, which now also holds the application registry key, plus a change-notification contract that components implement. The drop area needs to fit that layer, so it can be created from the new main form and receive change notifications the same way other components do. Drag-and-drop behaviour itself should not change.

Today DropAreaEventHandler keeps a reference to a DownloadAcceleratorManager instance, passed to its constructor, and implements IEventHandler through an empty handleEvent(object, EventArgs). Its real work happens in handleDragDropEvent. The file also imports a long list of Model, View, Persistant and Util namespaces: Captcha, Category, DownloadList, Scheduler, About, Add, Property, Video and others. In the parts I'm editing, only Controller, Model.Option, View.Option and Velrinia.Tool.Windows are referenced. The rest probably go unused here, but before dropping them I'll check the body of handleDragDropEvent and the rest of the file.

I'll switch the field and constructor parameter to MainForm2 and add a using for App.Settings. The option code is moving to read the registry through App.Settings.MainForm2.AppRegistryKey, so the new main form is the right owner. Next, the class should implement IChangeNotifier instead of IEventHandler. I could rename handleEvent to OnChanged, but callers may still call handleEvent by name. So I'll keep it public and add an explicit IChangeNotifier.OnChanged that forwards to it. That matches how SystemOptionControl is adapting to IDataSource with explicit members over its existing methods. handleEvent does nothing now, so the forwarding is a no-op, but it keeps one entry point if it ever gains logic.

Other code also has to change. Whoever constructs DropAreaEventHandler, probably MainForm2 or its setup code, must pass the new form. Any place that registers it as an IEventHandler must take an IChangeNotifier instead. handleDragDropEvent may also touch members of the old main application, and those need checking against MainForm2. A test should build the handler with a MainForm2 and call OnChanged through the interface without anything failing. It should also confirm that a drag-drop still reaches the same download-adding path as before.